When a matched arena fails to start, players get only a generic critical error popup, and the pre-arena/team screens are told nothing about either the failure or the arena becoming ready. Those screens should hear about both outcomes, with the failure reason, so they can update.

Right now `CreationFailed` tells `m_RequestManager` and then opens a critical window through `GUIManager.m_Instance.OpenCritical` with the reason. That is the only signal of the failure. `SceneIsReady` marks the player as gone to the scene, then hands the ip and ports to `BaseNetwork` and connects to the room, and the UI side hears nothing. The newer team and pre-arena screens need to react to both outcomes themselves. A hard-wired popup from `GameManager` would clash with them.

So I'll raise `GUIEventManager` events in both places: the failure event carries the reason string, and the ready event carries the JSON before the network connect. I'm dropping the popup rather than keeping both, so whoever subscribes decides what to show. Anything that relied on the popup probably needs to subscribe now. That still needs a look. A test should push a creation-failed message and check that the subscriber gets the reason. It should also push a scene-ready message and check that the JSON arrives, using an inactive `BaseNetwork` so it is no later test's network.